The names of the machine controller types are inconsistent and hard to read. Some are cryptic abbreviations, some end in "Mcu", and the casing varies from one file to another: one place writes the Selvodex type one way and another place writes it differently. Nobody can tell from a name alone which manufacturer or product line a setting refers to. I want every controller type to have one clear name that says which machine it stands for, and every place that uses these types should use those names. How each controller is created, parsed and timed must stay exactly as it is today.

In this file, McuType drives three things. HandleEavesDrop sends eavesdropped messages to claasMcu.Parse when the type is the Claas value and to cnhMcu.Parse when it is the CNH value. The partner-setup switch builds a Pantera, CNH, Deutz, Claas, Xerion or JCB controller, each with its own label or source address, and writes a status line. The cyclic handler starts the Pantera heartbeat, at 250 ms, only when flgPanteraFound is still false and the type is Pantera. The type names in all of these (Claas, CnhMcu, Pantera, Deutz, XerionMcu, JcbMcu) say little about the product. Elsewhere the same kind of value appears as SELVODEX, DELVANO, ASALIFT and MTT, while the settings user control writes Selvodex.

The fix is to give the shared IbsMachineControllerType enum descriptive members that name the manufacturer and product, and then update every reference. In this file that means the two eavesdrop checks, each case in the partner switch, and the heartbeat condition. The body of each branch stays as it is: same controller class, same SourceAddress, same label, same status text.

I considered keeping the old names as obsolete aliases with the same values so that callers could migrate slowly. That does not work well here, because C# rejects two case labels with the same constant value. Any switch that met both spellings would fail to compile, and having two names for one value would bring back the confusion I am trying to remove. A clean rename across the whole project is simpler.

The main risk is persisted settings. ActiveMachine.IsoBus.MachineCtrl.Type is probably saved somewhere. If the enum is written as an integer, I need to keep each numeric value where it was. If it is written by name, existing settings files would stop loading and would need a mapping from old names to new ones. This needs a look before I change anything. Separately, the comment on the Xerion case says HandleEavesDrop still parses Xerion through the Claas check. That check compares McuType only against the Claas member, though, so it deserves its own review. I am keeping this rename purely mechanical and not changing that behaviour here. The other controller files, and the settings control that casts myMCU to SelvodexMachineController, also need updating in the same pass.

Tests should pin down the following. Each type builds the expected controller with the same label and source address as before. Eavesdropped messages reach claasMcu or cnhMcu only for their own types. The Pantera heartbeat starts only for the Pantera type. A saved machine setting from before the rename loads back as the same controller type.